Starting a file transfer for a terminal whose status entry already exists leaves old upgrade bytes in the status, so each transfer carries stale content appended to the new file. The method that looks up a terminal's transfer status also always returns null, even when an entry exists. Callers need the fresh content and the real status object.

When a transfer starts, the code resets fields on or_fileTransferStatus.Status: online status, TotalActionIndex of 65535, CurrentActionIndex of 1, and CurrentBytes. For UpgradeFilesBytes it only calls AddRange(fileContent). If the status object is reused for the same terminal, whatever bytes the previous transfer left are still there, and the new file is appended after them. Clearing the list just before AddRange gives the same start-fresh behaviour as the other fields. I keep the existing list rather than replacing it, since other code may hold a reference to it. That still needs a look.

Further down, a method takes lockedDictionary with Monitor, releases it in finally, and then returns null no matter what. It should return fileStatusDictionary[terminalCode]. The indexer throws if the key is missing and runs after the lock is released, so I need to check whether the earlier code always adds the key. Tests should cover two transfers in a row for one terminal, where the bytes must match only the second file, and a non-null returned status.